Ambient music sometimes fails to play: when the random track selection lands on the same index as the previous track and there is more than one track, no clip is loaded and the method returns nothing. It should always return a playable ambient clip.

Right now the method picks `randomMusicNumber` with `Random.Range(0, m_musicFileName.Count)`. It loads the clip from `m_battleDirectory + "/Sound/Ambient/"` and updates `m_lastMusicIndex` only when the index differs from the last one, or when there is exactly one track. If the index matches the last one and there are several tracks, `clip` stays at its earlier value and is returned. That is probably null, so the caller gets no clip and ambient music goes silent. Any no-repeat logic before this point probably does not always prevent a match, and the guard turns that gap into missing audio.

I'll drop the guard and always load the chosen track and record it as `m_lastMusicIndex`. Tightening the guard or adding retries here would still allow a null result. An occasional repeat is better than silence, and the one-track case keeps working. A test should check that, with several tracks and the selection forced to equal `m_lastMusicIndex`, the method still returns a non-null clip and updates `m_lastMusicIndex`. The existing comment about one track should be reworded, since it no longer describes a special case.